The panel import screens answer to the wrong licence feature and the wrong permission. The controller is tied to the ASE feature instead of the Panel feature. Every import action checks ReadImport, which no longer fits the panel permission names now used elsewhere, such as ViewPanelist, ModifyPanelist and ExportPanelist. As a result, a customer licensed for panels may not reach panelist import. Grants shown in the permission matrix also do not line up with what the import pages check. Import should be gated by the Panel feature and by the permission to import panelists.

Today the import controller carries a LicenseFeatureFilter on FeatureType.ASE. Every action that has a PanelAuthorizationFilter asks for PanelPermissions.ReadImport. That covers the upload form and its post, the importation report and summary, validation, duplicate details and comparison, both exports, commit, saving a group, and all the JSON data and resolution endpoints. Inside CommitImportation there is a separate call to securityFacade.HasPermission with PanelPermissions.CommitImport. That inner check is a different concern and stays as it is.

The cause is that the panel area is being moved onto a single, consistently named set of licence features and permissions. The neighbouring controllers already follow it. PanelistsController is filtered on FeatureType.Panel and is moving from PanelistView and PanelistModify to ViewPanelist and ModifyPanelist. HomeController is moving from SWD to Panel and onto permissions like ModifyPanelSetup. Import is left behind on ASE and ReadImport, so it gates on a feature unrelated to panels and on a permission name that does not match the new verb-plus-object scheme. ReadImport is probably going away or being renamed with the rest. If so, this file would not even compile against the updated enum.

I could introduce a second permission, keeping a read-only import permission for the report and data endpoints and reserving ImportPanelist for upload and commit. The code does hint at that split, since commit already checks CommitImport separately. But the target scheme names one import permission, ImportPanelist, and the existing behaviour uses one permission across the whole controller. So I keep the mapping one-for-one and replace ReadImport with ImportPanelist on every action, changing no grouping. Splitting read from write would change who sees what, and that is a separate decision. The class-level feature becomes FeatureType.Panel, matching PanelistsController and HomeController.

For edge cases, UpdateLastPanelFilter stays on both Index actions, and the attribute order is unchanged. GetGroups still returns null when Session.PanelId is zero. The ownership check near ValidateImport, which compares Session.User.Id to panelImport.CreatedById, is untouched. I have to be careful to catch every ReadImport occurrence in this file. A single missed one would either fail to build or silently keep an action on a stale permission. Existing role assignments are a concern too. If permissions are stored by value, users who held ReadImport should end up holding ImportPanelist. How the enum values map to stored grants still needs a look before I assume nobody loses access.

Beyond this file, the rest of the rename has to land together. That includes the PanelPermissions enum, any views or JavaScript that decide whether to show import links, and the CanViewImport flag in HomeController. That flag currently checks PanelPermissions.Import and probably should move to ImportPanelist so the panels grid and the import pages agree. The permission matrix labels and resources likely need the new name as well. Any other reference to FeatureType.ASE or SWD inside the panel area should be checked.

A test should pin down that ImportController is decorated with LicenseFeatureFilter for FeatureType.Panel. It should also check, by reflection over public actions, that each action carrying a PanelAuthorizationFilter asks for ImportPanelist and none asks for ReadImport. A behavioural test would help too: a user granted ImportPanelist but not CommitImport can open the import report and data endpoints. The same user still gets the refusal path from CommitImportation. A user without ImportPanelist is turned away from Index.